The debugger-view getters for the enum-typed purchase requisition fields all hold the raw display value in a local named `tmp`. The fields include IsPrepayment, IsSaved, LineType, RequisitionStatus, PurchReqType and the others. The name says nothing about what the value is, which makes the null-then-cast pattern harder to read next to the comments that explain it. I want that local to have a descriptive name in every such getter, applied the same way in each one. Behaviour must not change: a missing value must still come back as an empty nullable, and a present value must still come back as the unboxed enum.

Every nullable-enum getter in this debugger-view class follows the same shape. It calls `this.debuggedObject.GetDebuggerDisplay` with the field name and stores the object result in a local called `tmp`. It then returns either the cast to the enum type or `default` of the matching nullable when that object is null. The cast targets include Microsoft.Dynamics.Ax.Xpp.NoYes, PurchReqLineType, PurchReqPriceDiscountTransfer, PurchReqConsolidationStatus, RequisitionPurpose, PurchReqRequisitionStatus, PurchReqRFQRequirement and PurchReqType. Each getter already has a comment explaining how a missing value is handled before the cast. Those comments talk about "the display value" or "a missing value", but the code itself says `tmp`, so a reader has to translate between the two.

The problem is only naming. I'll call the local `displayValue` because it is exactly what `GetDebuggerDisplay` hands back, and it matches the wording the comments already use. A neighbouring persister file is being cleaned up the same way, with `l__TaxUncommitted` becoming `taxUncommittedLookup`. I want this class to read consistently with that effort.

I considered collapsing each getter into a single expression or a shared generic helper, since the pattern repeats so many times. That would change structure across many properties and touch the setters' neighbourhood, though, and the comments are written per getter around the current two-statement form. A plain rename keeps every getter's shape, keeps each comment accurate, and carries no risk to the null-then-cast ordering the comments describe. I also won't touch the setters; this work is limited to the getters that use `tmp`.

Edge cases to keep in mind: the new name must not collide with anything already in scope. Several properties share their name with their enum type, namely PurchReqConsolidationStatus, RequisitionPurpose and PurchReqType, and the comments note that the cast there refers to the type. The rename doesn't affect that, because only the local changes and the cast target stays as written. I need to rename every occurrence inside each getter, both the declaration and the two uses in the conditional. If I miss one, the build fails rather than the code silently misbehaving. I'll also check whether any other getter in the class still uses `tmp` so the naming ends up uniform. The getters at IsPrepayment, IsPurchaseOrderGenerationManual, IsSaved, LineComplete, LineType, PriceDiscountTransfer, PurchLineCreated, PurchReqConsolidationStatus, RequisitionPurpose, RequisitionStatus, RFQRequirement, IsWorkflowToBeResubmitted, OnHold and PurchReqType are the ones I know of.

Nothing outside the class should need changing, because the local is private to each getter and the property names and types stay the same. The comments can stay as they are; they already describe the value in terms that now match the variable.

For verification, a test should check two things for a representative NoYes getter and a PurchReq-specific enum getter. When `GetDebuggerDisplay` returns null, the property should yield a nullable without a value. When it returns a boxed enum, the property should yield that exact value. A non-null value that isn't the right boxed enum should still fail the cast exactly as before. Those behaviours are untouched by the rename, so the test mainly guards against an accidental edit to the conditional while renaming.